Sales carry no gross-income (IIBB) perceptions today, so a client registered for gross income in several jurisdictions is invoiced without them. Each sale needs one perception per jurisdiction where the client's activity carries a non-zero rate, computed on the sale's subtotal, so the voucher's taxes come out right.

Nothing in this Ventas class works out perceptions. The client's activities live in ClientesActividades, one row per province and activity with an Alicuota, and the invoicing side now has a place to receive them: FacturacionComunes.CargarRetenciones takes a list of PercepcionVentaCalculo and turns each into a row of ImpuestosVarios. What is missing is the step that produces that list. So I add a protected function that takes the client's jurisdiction table and returns one PercepcionVentaCalculo per row, with province, rate, the subtotal as taxable base, and subtotal times rate over 100 as the amount. Rounding to two decimals is left to CargarRetenciones.

A null or zero Alicuota means the row is skipped, so activities without a rate add nothing. If a province has two activities with rates, it gets two perceptions. That may need a look against what the fiscal rules expect. The cliente, importeTotal and fecha parameters go unused for now. I take them anyway so that thresholds or date-dependent rates can come later without callers changing. A test should cover a client with a zero rate, a null rate and two rated jurisdictions: it expects exactly two entries, each with the subtotal as base and the right amount.